The filter page's code uses names that say nothing about what they hold. The "Suchen" button field and its click handler have an unclear name. The colour shared by every label is called something unrelated to its role. The loop variable for each layer row's switch cell is cryptic. Anyone reading or changing the page has to work out what each name means. I want these renamed after their purpose: the search button, the label colour, the layer cell. Behaviour and appearance must not change at all.

The page builds its layout in code. A single colour value, built from RGB 32, 110, 134, is used as the TextColor of every heading and row label: "Zeitfilter", "Von", "Bis", "Ebenenfilter", "Ebene", "Zugang", each layer name, "Neutral" and "Textfilter". It is stored in a local called hangeFontColor, which tells the reader nothing about that role. The footer button labelled "Suchen" is kept in the field _zusment and a local zusment, and its Clicked event is wired to a private method Zusment. That method calls Apply and then _launcher.CloseForm(true). Inside the layer loop, each LayerFilterCell is held in f2f while it is added to _layerFilters and its Comming and Going switches are placed in columns 1 and 2.

None of these names is wrong in behaviour. They only make the page harder to read, and what they might once have meant is unclear. The need is readability alone. I'll name each thing after what it is. The colour becomes labelColor because labels are all it colours. The button field, local and handler become _search, search and Search, matching the "Suchen" text and what the handler does. The loop local becomes cell, which fits its type, LayerFilterCell, and sits well beside the existing neutral local.

I'm keeping this as a plain rename rather than also reshaping the code. The code invites bigger changes, such as a helper that creates a Label from f and labelColor to remove the repeated initialisers, or a shared method for the two footer buttons. Those would change structure and make the rename harder to review. The label text, fonts, grid positions, width calculation and Clicked wiring all stay exactly as they are. I'm also not renaming the Comming and Going properties or Layerid. They belong to LayerFilterCell, and Initialize and Apply read them. Renaming them would reach beyond this page's local names.

The rename has to be complete within the file. The _zusment field is assigned where the button is created, but the constructor sets the button up through the local zusment. Other members of the page may use it, for example to enable or disable it or to change its text, and those uses still need a look so that none are left behind. The same goes for any other subscription to the Zusment handler. The handler is private, so nothing outside the class should depend on its name, but this should be confirmed before I rely on it. I also need to check that the class has no other member named Search, and that its base class does not expose one in a way that would clash or cause confusion.

There are no real edge cases in behaviour, because the logic does not change. The one risk is a missed reference. If I leave an old name behind, the build fails at compile time, which is easy to spot. The danger would be a silent mismatch, and C# identifiers don't give one here. The comments that mention Apply, Initialize and the button width remain accurate as written.

Tests should confirm that nothing moved. Pressing the "Suchen" button should still run Apply before _launcher.CloseForm(true), so the launcher sees the updated filter. Each layer row should still contribute one cell to _layerFilters, in API order, with the neutral cell using Layerid 0 added last. All labels should still render in the same colour.